The test methods carry job-code prefixes such as L9_, L3_, L11_ and H1_ to H9_, and the class summary of the shape recognition tests calls itself "Job L9". These codes mean nothing to someone reading a test list or a failure report. Test names and summaries should say only what is being checked.

Right now the recognition test class opens its summary with "Job L9 and the rules it rests on". Its facts are named L9_RecognisesTheCatalogueShapeOfA3DContour and L3_ListsACatalogueAsStirrupAndOpenShapesWithDefaultLetters. The codes are not consistent across files. L3_ turns up here and also on two facts in the database converter tests. One code can label unrelated tests, so the prefix identifies nothing. The descriptive part of each name already says everything, so I drop the prefix and keep the rest word for word. I am not adding another scheme, such as traits or categories. That would just move the same meaningless label somewhere else.

In this file I rename the two facts and reword the summary to begin with "Shape recognition". The note about the process-wide catalogue folder and the "Catalogues" collection stays as it is, because the Collection attribute still depends on it. The same clean-up applies in the other test files: the H-prefixed host tests, the L-prefixed database tests and the custom category test. Nothing else should need changing, but I still need to check whether any filter or script selects tests by these prefixes. Within each class the renamed facts must not collide. The test bodies stay the same, so the suite should pass exactly as before.